When a report designer loads a shared data source whose credentials are set to prompt with Windows credentials, it gets the wrong security type. That prompt ends up treated as integrated Windows security. The type should be plain Windows credentials, so that the supplied username and password are actually used.

In the Prompt branch of the credential-retrieval switch, the code sets ConnectionProperties.IntegratedSecurity to false and, afterwards, copies the shared data source's Password and UserName. Between those two steps it picks SecurityType.IntegratedWindows whenever WindowsCredentials is true. That contradicts the integrated-security flag set just above it. It probably makes later code ignore the prompted username and password and fall back to the current process identity. The fix is to use SecurityType.Windows for that case and keep SecurityType.DataBase otherwise. This matches the prompt handling in the designer helper, which maps Windows credentials to Windows and non-Windows to DataBase instead of Prompt. I keep the two paths consistent rather than adding a new mapping.

I also add a SharedDataSet alias to the usings here to avoid ambiguous type names. A test should load a shared data source with Prompt retrieval and WindowsCredentials set both ways, then check for Windows and DataBase respectively, with credentials copied and integrated security off.